When the example host runs a scripted session, its console output is flooded with the same line over and over, for example when something logs every frame or a command is repeated. Real changes get buried and transcripts are hard to read or compare. Consecutive identical lines should appear once, followed by a short note of how many more times they occurred. This should apply to everything the host writes, including messages coming from the engine itself. The note must still appear when the run ends on a repeated line, so no count is lost.

Right now every output path in Host writes straight to the console: the save-folder line in Main, the echoed "> " command, the unknown-command and skipped messages in Run, and the scene header and per-object lines in Show. Engine-side messages presumably take their own route to the console, so even if I filtered the host's own writes, repeated engine messages would still pour through. Nothing remembers what was printed last, so a line repeated a hundred times prints a hundred times.

I want a single static sink on Host that holds the last line and a repeat counter. If the incoming line equals the last one, it only increments the counter and returns. Otherwise it first writes "  (again xN)" when the counter is above zero, resets it, remembers the new line and writes it. Every Console.WriteLine in the host goes through this sink, and in Main I assign it to EngineHost.Output before the first frame so engine output is folded in the same way. I still need to check that the engine actually routes its messages through that hook, and that the assignment happens early enough to catch what the Title scene prints on load. Deduplicating only the host's own writes, or building a per-object filter in Show, would miss the engine messages and would scatter the logic.

The count is only written when a different line arrives. So a run that ends on a repeated line would drop its count. For that reason Main prints an empty line after the input loop, which forces any pending note out. The counting is strict string equality on whole lines and applies only to back-to-back repeats, so A, B, A still prints all three. A test should feed a script that repeats a command or a show several times in a row and check for one line followed by the correct "(again xN)". It should also end the input on a repeated line and check that the note still appears, and it should check that the note appears before the next distinct line.